The two loops that read receipts from the fiscal drive use a loop variable called `num`, which is vague next to `n` (the requested receipt count) and `lastNumber`. A reader cannot easily tell that it is a document number on the drive. Please give it a clearer name. Behaviour must stay exactly the same.

There are two scans. When a last-N count is given, the first goes backward from `lastNumber` down to 1. It stops once `checks.Count` reaches `n`, then reverses the list. When a date range is given, the second goes forward from `first` to `end`, which come from `FirstNumberOnOrAfter`. Both call `fn.ReadCheck`, record failures in `unread`, and report progress. The loop counter is `num` in both, right next to `n` and `lastNumber`. That makes it easy to confuse the receipt count with the fiscal document number. Unread entries also record this value, so they are document numbers too.

I'll rename the counter to `docNumber` in both loops. I'll keep the bounds, the decrement and increment, the `>= 1` and `<= end` conditions, and the progress calls exactly as they are. Pulling the shared loop body into a helper is tempting, but the two progress calls differ (`checks.Count, n` versus `scanned, total`), so that is a larger change than the task needs. The variable is local to each loop, so nothing else should need editing. Existing tests for both modes should pass unchanged, including the same unread numbers and the same order of results.